The SybeTix style-chain wrapper still routes its native calls through its own interop class and types attribute names as StyleAttribute. Neighbouring wrappers (attribute bundles, style properties, container and accessibility controllers) are moving to one shared native entry class and to the AttributeNames enum. This one needs to follow. As it stands, callers holding AttributeNames values cannot call the style-chain lookups without converting, and the project keeps two parallel routes to native code. After the move, behaviour should be identical: the same lookups, the same handling of defaults, and a cleanup that still frees the chain only once.

Right now the style-chain wrapper calls NativeInterop for everything. That covers delete_StyleChain__SWIG_0 in cleanup and the StyleChain_* lookups: hasStyleAttributeValue, hasStyleAttributeValueAboveBase, and the unsigned, bool and float getters. Each lookup takes a StyleAttribute, reads the first 64 bits behind m_PortableObject's pointer, and hands that value to native code along with the attribute and, where there is one, the caller's defaultValue. The native side is the only place that decides when the default applies. The wrapper just returns whatever comes back.

The same work is happening in the files around this one. AttributeBundleWrapper is moving from GTLNativeLinkerForManagedRelease to Module1, and its static helpers now take AttributeNames. The NorveTor ConditionsUtils and ContainerController wrappers are moving from NativeInterop to Module1. AccessibilityControllerWrapper is moving from NativeMethods to Module1. The style-property wrapper's setStyleAttribute and getStyleAttribute are changing to AttributeNames. If this file stays on NativeInterop and StyleAttribute, it is the odd one out. Anyone holding an AttributeNames value from getStyleAttribute cannot pass it to hasStyleAttributeValue or the getters without a cast. So I'll point every native call here at Module1 and change the parameter type of all five public lookups to AttributeNames.

I considered a simpler option: leave the public signatures on StyleAttribute and cast at the boundary, or add AttributeNames overloads next to the old ones. Either would cut the immediate breakage, but it keeps two enum types for the same concept. It also means one of them is converted on every call, and that conversion is only correct if the two enums stay in step value for value. The neighbouring wrappers drop the old type outright, so I'll do the same.

The enum value is passed as it is, with no (uint) cast like AttributeBundleWrapper uses. That means the Module1 StyleChain_* entry points probably declare an AttributeNames parameter. I need to check their signatures before relying on this. Whatever the parameter type, the numeric values of AttributeNames have to match what the native code expects for each name. Otherwise a lookup quietly asks about a different attribute. getStyleAttribute's cast shows that a value with no matching member is carried through as a number, without an exception. Everything else in each method stays as it is: the try/catch, the initial returnValue, defaultValue going through untouched, and the cleanup order in which m_PortableObject is set to null only after the delete call.

These methods are public and virtual. Any subclass that overrides hasStyleAttributeValue, hasStyleAttributeValueAboveBase or one of the getters will stop overriding once the parameter type changes. It would then fail to compile, so those overrides need a search. Callers that pass StyleAttribute members need updating too. I also need to confirm that Module1 really exposes delete_StyleChain__SWIG_0 and every StyleChain_* function under these names, with compatible signatures.

Tests should pin down a few things. Each getter must return the native result and pass defaultValue through without substituting it, so the caller's default comes back for an attribute that is not set and the stored value comes back when it is. The two has* checks must give the same answers as before for the same attribute. A value taken from getStyleAttribute must work as input to these lookups without conversion. Cleanup must call the native delete once, and a second cleanup must not call it again.